The BOV e-payments plug-in does not talk to the host the way the host expects. When it reads its stored "General" settings, it sends a request kind that the host does not answer as a read. When it reads the reply, it expects a different settings class from the XML the host keeps for BOV. As a result, SortOrder, Enabled and payment generation cannot get their settings, and saving does not reach the host as a store request. The plug-in should ask for and store its settings the same way the other bank plug-ins do, and it should read back the BOV settings XML the host holds.

Today this plug-in reaches its settings in four places. The SortOrder and Enabled getters each build a PluginSettingsEventArgs with SettingName "General" and SettingAction set to enumSettingAction.GetValue. They raise it, deserialize the returned string with clsPluginSettings09.DeserializeFromXML, throw "Settings values could not be deserialized!" when that yields Nothing, and cache the result. GetSettings follows the same read pattern into the Friend field _Settings, typed clsPluginSettings09. If SettingValue comes back Nothing it throws "Could not get Settigns for this Plugin!". SetSettings builds the args as a read, puts the serialized _Settings into SettingValue, switches the action to SetValue and raises.

I see two mismatches. First, the action names. The HSBC plug-in is being moved off GetSettings and SetSettings onto GetSetting and SetSetting. The host-style harness answers only GetSetting with the stored XML and records anything else as a save. So GetValue and SetValue are probably not names J2BasePI's enumSettingAction offers any more, and this file likely fails to build against it, or at best is never answered. Second, the class. The settings the host stores for both BOV and BOV09 are serialized BOV_EPayments.clsPluginSettings. Deserializing them as clsPluginSettings09 probably fails or gives the wrong shape, which would hit the "could not be deserialized" throw.

I will use GetSetting for every read and SetSetting for the store, and type both the locals and _Settings as clsPluginSettings. An alternative would be a mapping layer that translates the plug-in's own action names, or keeping clsPluginSettings09 with a conversion step. But every other plug-in now speaks the same enum directly, and the host keeps only one XML form for BOV, so a translation would just hide the mismatch. I will keep SetSettings' shape of building the args and switching the action before raising. I will also update the comment there so it names SetSetting.

Some behaviour stays as it is. SortOrder and Enabled still read once and cache, so later EditSettings changes still do not affect them. The throw when SettingValue is Nothing stays, and so does the odd spelling in the GetSettings message. Because _Settings is Friend and its type changes, anything else in the assembly that touches it as clsPluginSettings09 has to follow. The BOV09 class especially needs a look, to see whether it is meant to share this class or keep its own. If clsPluginSettings lacks a member this file reads from the 09 class, such as SortOrder, Enabled, SubscriberID or DestinationDirectoryPath, the build will say so. The harness sets all of those on clsPluginSettings, so they probably exist.

Elsewhere, the HSBC plug-in gets the same rename. The APS plug-in is also being adjusted around RaiseSettingAction and its settings read, so it is worth checking that it ends up on GetSetting and SetSetting too. I should also search the rest of the BOV namespace for remaining uses of GetValue, SetValue or clsPluginSettings09.

A test should host the plug-in the way the harness does. It should answer GetSetting with stored clsPluginSettings XML that has SortOrder 7 and Enabled False, and check that SortOrder and Enabled return those values. It should check that generating a payment writes one file into the configured folder. A save should show up in the recorded list carrying XML that deserializes back to the same values. Since the harness counts any non-GetSetting action as a save, the test should also assert that reads never land there. That pins the action names down and does not just accept any event.